Clicking on empty ground to clear the selection, then pressing Delete or Shift-clicking empty ground again, produces an error in the console. Clicking on nothing should leave a clean, empty selection so that later delete and shift-select actions work without errors.

In SelectionController, when a click hits nothing, `_selectables` is set back to `formerSelectables` and the method returns false. As the comment says, without Shift that former set is null. From then on `_selectables` is null, and probably any later code that reads it throws, such as the Delete handling or a Shift-click that builds on the current set. I could add null checks wherever `_selectables` is used. But it is simpler and sturdier to keep the invariant that the field is never null, so the empty-click path falls back to a new empty HashSet<Selectable>. The comment needs updating to match, and other places that null the field still need a look.

The test should pin the sequence: click empty ground at (0, 4), press Delete, hold LeftShift, click (0, 4) again, release LeftShift. It redirects console output and asserts that no "Error" shows up. It restores the console before that assert, then goes on with the existing delete checks.